The generated procedure and function wrappers in the Project Cost dictionary assembly do not agree on how they attach event handlers to the Dexterity Bridge. Across files they pass attach-type values named Pre, Post, Cancelable, Originalless, InvokeBeforeOriginal and InvokeAfterOriginal. These are probably not the values the Bridge's AttachType defines, so the assembly likely fails to build or hooks handlers at the wrong point. Every "before original" event should run its handlers before the Dexterity script, and every "after original" event after it, the same way in every wrapper. Integrations need that ordering to be reliable.

In this file there are six pairs of event accessors. In each pair, the first add calls AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.Pre and the second with AttachType.Post. The remove accessors sit next to them and look untouched. I don't see the event names in these spots. From the sibling wrappers, which pair InvokeBeforeOriginal with InvokeAfterOriginal, these are probably the same before/after events.

The root problem is that the wrappers don't agree on the enum. This file uses Pre/Post. Other wrappers use Cancelable/Originalless, and one uses AttachType.InvokeBeforeOriginal/InvokeAfterOriginal. The Bridge AttachType enum most likely exposes Before and After. If so, the other spellings either don't resolve at all, or worse, Cancelable and Originalless resolve to a different kind of attachment than the event name promises. I need to confirm the exact members against the referenced Bridge assembly before I rely on this.

The fix I want is to use AttachType.Before for every "before original" add and AttachType.After for every "after original" add, written fully qualified as the file already does. I'm not changing any signatures or removing events. That keeps the public surface for callers the same; only the value passed to the Bridge changes. I could add a local alias or constant to map the old names. I reject that, because it would keep the inconsistency alive and hide which Bridge value is really used. The wrappers are plain repeated boilerplate, so editing each call directly is clearer.

The same sweep has to touch the other wrapper files. Some of them also call WrappedScript.Invoke with InvokeOptions.Immediate, which probably wants to become InvokeOptions.None. That needs checking against the Bridge in the same way. One file has Container and ParameterList using-aliases that become unnecessary or conflicting. Elsewhere a "this.root" qualifier is just style. I also need to search the whole project for any remaining Pre, Post, Cancelable, Originalless or other stray AttachType member, so nothing is missed in files I haven't opened yet.

There are a couple of edge cases. A remove accessor calls RemoveEventHandler(value) without an attach type. So a handler added under the new value should still come off cleanly, assuming the Bridge tracks handlers by delegate. Also, anyone who relied on a Cancelable attach being able to stop the original script will lose that under Before, if the two really differ. The event names never promised cancellation, so matching the names seems right, but it's worth noting.

For tests, the first thing to pin down is that the assembly compiles against the Bridge. Beyond that, a test should attach to one of these events, invoke the wrapped procedure, and check the order. A before handler must see the parameters before the script runs and be able to adjust them; the doc comments say as much for inoutParam15. An after handler must see the results the script produced. Removing a handler must stop it from firing.